The tests check that a device callback with a wrong token gets a 401, but nothing checks that the gate boards' MQTT broker turns away a board that connects without a username and password. Refused connections should be covered next to the callback check, so a regression in connection validation is caught.

Right now the test waits for ExitPushed and then posts a callback with a bad token, expecting 401. The harness starts the fee server with --Mqtt:Port=0, so the broker probably binds some port the test never learns, and no test can connect to it. Rather than make the server report the port it bound, I reuse the harness's existing TcpListener trick. I move it into a static FreePort, use it for both the HTTP URL and the broker, and expose the broker port as MqttPort. There is a small race between releasing the probe port and the server binding it, but the HTTP port already accepts that.

In the test I connect an MQTT client with client id GATE01 and no credentials. I assert that the result code is BadUserNameOrPassword, which is presumably what MqttService.Server_ValidatingConnectionAsync sets. I still need to confirm that ConnectAsync returns a failed result here rather than throwing. A using declaration disposes the client. The callback 401 assertion stays after it.